Nothing checks what happens when the board is left with no move that can line up three soldiers. When that happens, the game should rebuild the board so that at least one move exists. The soldier map data must also stay in step with the soldier objects the player sees. Otherwise the player gets stuck, or sees pieces that differ from the logic.

I want a repeatable dead board, not one found by chance. On the 6×6 grid I fill `MapData` with four types in a 2×2 tiling, picked by `x % 2 * 2 + y % 2`. Every row and every column then alternates between two types.

- A swap along a row gives pairs at most, never three.
- A swap across rows brings in a type from the other pair, which matches none of its new row neighbours.

I need four types, not two. In a two-type checkerboard, swapping vertical neighbours drops an A between two As in the same row and makes a line.

After writing the grid I call `Pass()`, which probably advances the turn and brings the soldiers in line with the new data. Then I run `searchCanEleminateByMoveOneTime()`, and the test asserts two things:

- `CanEleminate()` is true afterwards, so the board was rebuilt into something playable.
- For every cell, `MapData[x, y]` equals `getSoldierByIndex(x, y).soldierType`.

The second check matters most. A rebuild that only rewrites the data, or only the objects, would still pass the first check while the player sees a board that differs from the logic.

`using System;` seems unused in this test file now, so I drop it. I still need to check that nothing else in the file relies on it.